When the Data Matrix or QR Code streaming pages are asked for a one-bit BMP (I=1bmp or FORMAT=1bmp), the image they return is not actually a 1-bit-per-pixel bitmap. Clients that request 1bmp need a monochrome, indexed image, for example for label printers or to get small files. The streamed BMP should be a genuine 1bpp indexed image, and the test suite should check for this.

The stream pages take the image from GetBitmapImageForBinaryStream and wrap it in a new Bitmap before saving it as image/bmp. On the QR page, OneBitPerPixelImage is set to true first, so the control probably produces a 1bpp image already. But the Bitmap(Image) constructor copies the image into a new bitmap at the default 32bpp ARGB format. The pixel format is lost that way, and the saved BMP is full colour, not monochrome. The Data Matrix page goes through the same copy. I will cast the returned Image to Bitmap instead of copying it, so the original pixel format survives. That fits because the result is already a Bitmap. Converting back to 1bpp after the copy would mean doing extra work only to undo the copy.

The cast works only if the method really returns a Bitmap. That still needs a look, since the old code only treated it as an Image. Since there is no copy any more, disposing of the image depends on how the page handles it now, and that needs checking too. In the tests, the existing decode checks of 1bmp pages only prove that the barcode can be read, not what format it is in. So I will add a check that a fetched image is PixelFormat.Format1bppIndexed: one through the I=1bmp parameter on Data Matrix and one through FORMAT=1bmp on QR. That covers both pages and both ways of asking for 1bmp.